The bird shadow mesh drifts upward when some of its corners sit past the edge of the ground. Those vertices find no ground, yet they still get the height offset added every frame, so they climb forever. Such vertices should stay where they are.

In bird_shadow, each vertex casts for ground. When a height is found (vGrHeight is not NegativeInfinity), y is set to vGrHeight - ground_height - offset_y. The `vertices[i].y += height` line sits outside that if, so it runs for every vertex. For a vertex that found ground this is fine, because y is reset before the offset goes on. For a vertex that found nothing, y keeps last frame's value and gains height again, so it climbs each frame. The existing comment even describes this accumulation. The fix is to move the height addition inside the if, so a vertex with no ground keeps its y. I also want to reword the comment to match. Resetting such vertices to some default would be a different behaviour, and the goal here is only to leave them as they were.

For the test, I keep the current bird_shadow assertion and hold on to the Play instance. I then shrink the "ground" BoxCollider to a size of 1, 1, 10 so the corners fall off it, run three more frames, and assert that the grid still reports 4 vertices at y -1 to -0.5. Before the fix, those corners would have risen.